In Scene9 the main dog keeps flying straight up at a constant speed for as long as it is alive, ignoring gravity and normal movement. It looks like a leftover debug or test behaviour. The dog should move and fall normally under its own control and physics.

The scene setup adds a small `Lift` component to the dog object. Every FixedUpdate, while `Pudla.Mrtav` is false, it overwrites the Rigidbody2D velocity with (0, 12). Because it replaces the whole vector rather than adding to it, it discards horizontal motion and gravity every physics step. That probably also fights whatever `Pudla` itself does with the body. Only death stops the override. Tuning the speed or guarding it with a flag would keep a behaviour the scene shouldn't have, so I'm deleting both the nested `Lift` class and the `AddComponent<Lift>()` call. The rest of the dog setup stays as it is: the collider, the camera's `Kuche` target and the `ManjaPudla` child.

The class is private to the scene class, so nothing outside depends on it. I'll still search for any other `Lift` references in case something adds the component through a string. A check should confirm that the dog no longer rises on its own while alive, that gravity pulls it down, and that its horizontal movement is kept.